The comments above the test methods in the test suite begin with codes like "J7:", "J8 rule:" or "J2, J11:". These codes point to an outside numbering of gameplay journeys that a reader of the code does not have. They add noise, and they will go stale once that numbering changes. Each comment should read as a plain sentence that says what the test checks, with no code prefix, and should begin with a capital letter. The wording of the behaviour description stays as it is. This should hold in every test file, not just one.

Each [Fact] in this file has a one-line comment above it. The comment opens with a label such as "J7:", "J7 rule:", "J8:", "J8 rule:", "J9:", "J9 rule:" or "J13:", and then describes the behaviour under test in lowercase: shed intake, house stack progress, grass car feeding, the robot's load split, the truck's NavMesh loop, the truck starting, weapon toggling, and the car's partial unload. The other test files follow the same pattern. They use J1 to J3 for boot and save, J10 to J12 for pens, customers, bars and veggies, J14 to J16 for the HUD and panels, and J23 for DLUtils. One comment even uses a combined "J2, J11:".

The trouble is that these labels tie the comments to a catalogue that lives nowhere in the code. Someone reading ShedTakesThePlayersGrass cannot tell what "J7" means, and nothing checks that the numbers stay correct. The sentence after the label already says everything useful. So the label only adds clutter and a way for the comment to go wrong.

I will strip the prefix, including the "rule" variants and the multi-code form, and capitalise the first word of what remains. For example, "the shed shows stacks…" becomes "The shed shows stacks…" and "a pen with 700 of 1000 grass…" becomes "A pen with 700 of 1000 grass…". Where the remaining text starts with an identifier, I leave it as written, so "DLUtils time formats…" and "SaveData caches each key once…" stay unchanged. I could instead reword each comment into a fuller description, or turn the labels into trait attributes on the tests. Rewording would risk changing the meaning of comments that hold exact numbers, such as ceil(10 * stock / 5000), "500", "an even third" and "after 2 s". Traits would keep the very numbering I want to drop. A mechanical prefix removal keeps the diff easy to review.

A few edge cases need care. Two comments in this file, the robot one and the car-unload one, sit with extra indentation above their [Fact]. I will only touch the text and leave the indentation as it is, so the edit stays focused. The combined "J2, J11:" prefix has to go as a whole. One coin-popup comment contains a non-ASCII literal, "空", which must be kept exactly. I must also not touch the "V2" and "F12" tokens inside the sentences. They name UI variants and a key, not journey codes, so only the leading code goes.

The same sweep has to cover every test file that uses the prefixes. That includes the HUD and floating UI tests, the boot and save tests, the pen and customer tests, the DLUtils tests, and the files further along. Afterwards I should search the test tree for any remaining pattern of "// J" followed by a digit, so I don't miss a stray one.

Only comments change, so no new test is needed. The check is that the suite still builds and every [Fact] passes unchanged. The search for the old prefix pattern in the test sources should return nothing.